Product edition, application type and online/portable mode currently have no shared named definitions on the user details singleton. Other code is left with raw integers. Restores also cannot record whether they come from a system-version view or from a search. Both should be expressible so callers branch on readable values.

The user details class in Client.Utility holds account-wide flags such as bRsyncEncStorage and bPrivateCloud, plus restore-state fields like isTrashRestore, org_loc_restore and IsSnapShotRestore. Nothing here gives names to the edition number (the comment ties it to IDRIVEAPPLICATION) or to who is running the program. So callers probably compare bare integers like 1, 4, 5 and 6, which is fragile. I am nesting three enums in this class, with explicit values, so each name keeps today's number: edition, application type, and Online/Portable/OldPortable. Nesting them here rather than in a new file keeps them beside the data they describe.

For restores, I am adding IsSystemVersionRestore and IsSearchRestore as plain public bools, matching isTrashRestore rather than the auto-properties. Other files have to set and reset these flags so a later restore does not inherit a stale value. A test should check that the enum values cast to the same integers the stored settings use.